The headless harness that drives a scene from standard input has a few gaps when a player's actions are scripted. A `call` to a method that returns something is silent, so the answer can't be checked. Vector arguments and fields can't be written at all. Parameters of class types that wrap a single value can't be supplied either. `show` also doesn't reveal whether the component's object is currently visible, so whether a panel has closed can't be confirmed. Scripts should be able to pass these values and see these results, and the usage comment should document them.

Today `Parse` turns command text into a value for a given type. It handles `@PATH` references to objects and components, strings and enums, and otherwise falls back to `Convert.ChangeType`. That fallback throws for `Vector2` and `Vector3`, and for any class that isn't `IConvertible`, so `set` or `call` with such a type fails. `Call` invokes the method and starts a coroutine if an `IEnumerator` comes back, but it drops any other return value. `Show` prints the type name followed by the public fields and properties, and says nothing about whether the object is active.

For vectors I split the text on ':' and parse each part as a float with the invariant culture. I pad the result with two zeros so that "x:y" also works for a `Vector3`, with z set to 0. Vectors need their own case because they are structs, so they would not match a constructor rule meant for classes. For other classes I look for a public constructor that takes exactly one parameter and parse the text recursively into that parameter's type. That covers simple wrapper types with no special code for each one. I limit this to `IsClass` so that primitives and other structs still reach `ChangeType`. The enum check stays ahead of this rule. `string` is a class, but it is handled earlier, so it never reaches the constructor lookup. If a class has several one-argument constructors, `FirstOrDefault` picks one arbitrarily. That is acceptable for the simple types meant here, but worth noting.

In `Call` I print "= " followed by `Text(r)` only when the method's return type is not void. That way void calls stay quiet and coroutines are still started rather than printed. A null return from a non-void method still prints, which is useful. In `Show` I append " (hidden)" to the type name when the target is a `Component` whose `gameObject` is not `activeInHierarchy`. Non-component targets are unaffected. I use `activeInHierarchy` rather than `activeSelf` because a child of an inactive parent is not visible either.

The header comment needs updating to describe the return output, the hidden marker, vector syntax and single-value construction. Tests should pin down a few things. "1:2" should become a `Vector3` of (1,2,0). Decimal points should parse regardless of the machine's locale. A non-void call should print "= value" and a void call should print nothing. `show` on an object whose parent is deactivated should print "(hidden)". A class with one-argument construction should be buildable from plain text.